On the hero attribute-limit screen, the gold cost and chance shown for the next point on an attribute come from a different cost-table row than the one the evolve button checks when it tests whether the player has enough gold. The shown gold can therefore differ from what the evolve requires. The preview should show the cost and chance of the row the evolve actually uses.

In RefeshPreviewUI, lastLimitInfo is read from GetHeroLimitPowerCostByID at the current attribute value, with a current value of 0 mapped to row 1. The gold cost and the chance come from that row. The evolve path reads the row at GetHeroAttrValueByIndex(...) + 1 and checks gold against that. The two agree only at value 0, where both land on row 1. From value 1 upward the preview shows row N while the evolve checks row N+1. The player can see an affordable price and still be refused, or the other way round. I'll make the preview read curValue + 1. That also covers 0 → 1 without the special case. I'm not changing the evolve path, because the server-facing check is the side to trust. limitInfo at nextValue stays fetched as it is. Both comments need rewording so they no longer describe the mismatch.

The test should use a hero already one point up on attack (finalPowerFix 1). There the old and new rows differ (row 2 instead of 1). Gold should be set to exactly row 2's cost, 200. The test then asserts that Lab_EvolveGoldCostNum shows "200" and that the evolve still sends the selected attribute without a stone.